In AllianceReports, the incoming tab asks the server for the wrong set of reports. It sends the value that means "all" (0), when the incoming reports category is 2. It should request the incoming reports, so players see who attacked them rather than everything.

Today the ALLIANCE_ACTION_REPORT enum has IN_MSG = 0 and OUT_MSG = 1. The tab value is sent as the al_report_get request's key0. The report categories are outgoing 1 and incoming 2, and 0 asks for all. So the incoming tab ends up requesting every report. OUT_MSG already lines up with the outgoing category. The simplest fix is to set IN_MSG to 2, so the enum matches the reports' m_category. Remapping at the send site would leave the enum quietly wrong. I'll update the enum's comment to record that 0 means all and to explain the mapping. Anywhere else that uses IN_MSG as 0, such as array indexing or a default tab, probably needs a look.

The existing AllianceReports test should also press the incoming button, action_report_incomming_btn. It should check that exactly one al_report_get request goes out, with key0 equal to "2".